The touch-input code for the car controls is hard to read because many fields and locals have names that say nothing about what they hold. In the input manager, the field holding the pedal component is called padelDrag, while its siblings are carWheel, carGear and carBrake, so it reads as if it were a drag helper rather than the pedal itself. The tilt, gear, steer-button, pedal and wheel scripts have the same problem, with names like gyroBool, val, temp, tempa and qurtab. I want these renamed so each name says what the value is. Behaviour must not change.

In the input manager, the pedal component is found under the child "MyCarPadel" and stored in a field named padelDrag. The wheel, gear and brake are stored in carWheel, carGear and carBrake. The pedal is then used for the throttle read, for writing the pedal output, for SetPadelShow, for setting rects, for activation and for the finger reset. The odd name is the only thing wrong. It suggests a HandDrag-like helper, when the field is really the MyCarPadel component. Everything else about it follows the same pattern as its siblings.

I'll rename it carPadel to match its neighbours, not padelDrag or carPedal. I keep "Padel" on purpose. The type is MyCarPadel, the child object is "MyCarPadel", and members such as padelFingerIndex and SetPadelShow use that spelling. Correcting the spelling in only one spot would make the code less consistent. Fixing it everywhere would mean renaming the type, the scene object and the public API, and that is out of scope. The field is private, so every use of it lives inside this class: the field, the getter's else branch, the setter, Awake-style lookup, SetPadelShow, the rect setup, activation, and the reset that clears isDraged and padelFingerIndex. I have to catch all of these, or the class won't compile.

The other scripts get the same treatment. In TiltInput, gyroBool becomes hasGyro. In MyCarGear, val becomes deltaY. In SteerButtonInput, temp becomes press. In MyCarPadel, moveTagret becomes moveTarget, and tmpMove and tmpmoveSpeed become current and deltaTime. In MyCarWheel, from and _scopeSqrtt both become radius, temp becomes counterClockwise, and tempa and qurtab become cosAngle and lengthProduct. judgeConterClockWise is renamed judgeCounterClockWise, and I still need to check that nothing outside MyCarWheel calls it. For the locals, I have to watch for shadowing. A local named deltaTime sits right next to Time.deltaTime, but that's fine, because one is a member access and the other is a plain local.

None of this changes any logic, so the existing behaviour is what a test should confirm. When the throttle key isn't held, the throttle read should return the pedal's OutputValue. Writing a value should set the pedal output. SetPadelShow should toggle the pedal's IsEnable. A reset should leave padelFingerIndex at -1 and isDraged false. Beyond that, a clean compile and a quick play-mode check of the pedal, wheel, gear and tilt controls should be enough.